The map editor's save action (posting to Mapa/test1) has no automated test. That save does a lot at once: it records the map, creates the seat, section and zone rows for the distribution, links them to the map's section, and uploads a JavaScript drawing of the map to blob storage. Any regression in any of these goes unnoticed until someone opens a venue map and it is wrong or blank. I want one end-to-end test that saves a small map and checks both the database rows and the uploaded drawing.

The existing tests in this class follow a clear pattern. They insert fixture rows with `Insertar`, post form fields with `Post`, and read results back through `EsquemaTests.Psql`. `MapaOrdenarAgrupaLosPuestosEnFilasYColumnas` covers the seat-ordering helper, but nothing covers the main save endpoint. I plan to build the smallest fixture the save probably needs: a Recinto, a Sala in it, and a Distribucion on that Sala with `ConMapaHTML` and `IsMap` set to true. Then I post to `Mapa/test1` the same four fields the editor sends, which are `elemento`, `imagen`, `Variable` and `path`.

The payload has two elements, and both have `ID` 0 so they count as new. The first is a seat in section "Palco", row "B", number "5", at X 10.5, Y 20, radius 4. The second is a plain text label "Fila B" at X 1, Y 2. Each element has a `matrix` string. The drawing code takes the seat's transform from characters 97 to 102 of that string. So I use 97 zeros followed by "123456". That way the expected transform `['m',1,2,3,4,5,6]` can only come from that exact slice. If the slice is off by one, the numbers change and the test fails. The map name "Mapa JS 9402" is chosen so the new mapas row can be looked up by name without clashing with other tests.

On the database side, I join Puesto to Seccion and Zona, filtered by the new distribution. I then check that the seat kept row B and number 5, and that its section is named Palco with capacity 1. I also check that both `SeccionWebID` and `ZonaWebID` equal the ID of the MapaSeccion row created for this map. `IDPuestoWeb` is trimmed in the query because it may be a padded char column. I keep that trimmed value to match against the drawing. I leave the puesto's own ID out of the assertion, since it is whatever the sequence hands out.

For the drawing, the file should land in the emulated blob container as `mapas-<mapID>.js`. I read it over HTTP from the local storage emulator. The port comes from `ZALLADOR_BLOB_PORT` and falls back to 10000, so the test works both in CI and on a default local setup. I fetch it with `sitio.Http`, the shared client the fixture already exposes.

In the JS I assert three things. First, the seat is drawn as a circle with the right coordinates and transform, keyed by its web ID, and carries its ID and Zona data. Second, the label is emitted as a text call with its coordinates and text. Third, the script ends with `blqpuestos();}`, so I know the generator closed the function and did not stop partway through. I use `Contains` rather than comparing the whole file, because the surrounding boilerplate is not what this test is meant to guard.

No production code needs to change for this. I am only pinning down current behaviour. The test depends on the blob emulator running and on the endpoint uploading synchronously before it returns "true". If the upload turns out to be deferred, the read would race, and I would need to look into that rather than add a wait.